The request builders for the marking web service read the DES key for encrypted SQL from the shared getpara.sdeskey member. The source should no longer depend on that shared key field, so every encrypted request in this file needs its key supplied directly at the point of use. The value should be an obvious placeholder that anyone deploying the tool knows to replace. Requests with encryption turned off, and the shape of every request, must stay exactly as they are today.

Each query method here builds a SQL string, and when getpara.bencryption is set it passes the string through getpara.DES with getpara.sdeskey. It then rebuilds spostString with yhzh, token, the enciphered sql and encryption=1. The only shared key input in that branch is getpara.sdeskey. To remove the dependency I will pass the key literal "CHANGEME" directly at each of the six call sites in this file, including the one nested a level deeper inside a loop or block. I will not add a local constant or a new getpara accessor, because that would just recreate the shared indirection I am removing. "CHANGEME" is eight characters, the same length as an eight-byte DES key, so probably no change to getpara.DES is needed. I still need to confirm that getpara.DES does not pad or reject keys of other lengths.

Nothing else in these methods changes. The unencrypted spostString, the encryption=1 marker, the token and user fields, and the URL building all stay the same. The server can only decrypt if it holds the same key, so anyone deploying has to put the real value in place of the placeholder. The other HTTPScan files and FormatDef need the same treatment. One form currently wraps getpara.sdeskey in a private property and should take the literal directly. I should also look at the placeholders in those files: some use "KEY_HERE", "xxxxxxxx" or "DESKEY00" instead of "CHANGEME", and they should probably be made consistent so the replacement is done in one pass. After that, getpara.sdeskey may have no callers left, which still needs checking.

A test should pin down both branches. With bencryption off, the post body is the plain query with no encryption flag. With it on, the sql field equals getpara.DES of the query under "CHANGEME" and the body ends with encryption=1.